Several test fixtures each build a fresh home, set the chosen property's name and date in G_sys, and make its dated folder by hand, with small differences between them. The main-window test should get this state the same way as the rest, so the setup cannot drift.

Open() calls TestEnv.NewHome(), sets G_sys.c1_bukk, c1_date and c1_serdate (the last through Dt_prc.date_Tostr(Date)), inserts the row, and creates the Bukk_serdate folder before opening Form1. The other fixtures repeat the same steps, and some leave c1_date unset. I am moving this into one TestEnv method that takes the property name, fixes the date to 2026年12月18日 with serdate 20261218, creates the folder and returns its path. A date parameter is a possible alternative, but every caller uses that same day, so I leave it out.

In Open() I keep the bukk_Insert row and the Form1(start, Bukk, Date) call as they are. The helper's fixed date must match Date, which is probably 2026年12月18日. I still need to check that, because a mismatch would point the form at a folder that does not exist. A test here should confirm that the form still opens against the prepared folder.